The chat box should work with Windows voice typing, so a user can dictate a message into it. Today there is no way to start dictation from the chat, and dictation only lands where focus is, yet focus on the chat input is claimed in two competing places. One of them even sets its focus hold from a pane-width value instead of a duration. Focus handling needs to be reliable.

Right now this partial of MainWindow has its own ClaimChatInputFocusAsync. It makes up to three attempts. Each attempt waits a layout pass and gives up if CanFocusChatInput says no. Otherwise it focuses ChatInputTextBox and, if focus does not stick, opens a two-second hold in _chatInputFocusHeldUntil and waits 250 ms. Another partial runs a stepped focus schedule that pushes the same hold forward on every step, but it adds ChatPaneCollapseWidth as milliseconds, which is a width used as a time. Voice typing through Win+H writes into whatever control has focus, so two routines with different hold rules are a liability. I want one routine with a proper duration constant, ChatInputFocusHoldMs. I am dropping the local copy, and the existing calls to ClaimChatInputFocusAsync after a turn settles have to resolve to the remaining definition. I still need to confirm that definition is the scheduled one and that its name matches.

While I am here, two signatures change under this file. ResolvePostRestartAsync now takes didFix, and AgentErrorClassifier.Classify takes a second argument, for which I pass null because no extra context exists in this catch. Some unused helpers elsewhere go too, ConfirmStopTaskAsync and OpenSpeechPrivacySettingsAsync among them. A test should check that the hold lasts ChatInputFocusHoldMs, that focus stops when the window is inactive, and that error classification with null still yields the same marker.